Some of our enums in Dundas.Olap.Data are awkward to consume. Callers written against other naming conventions expect spellings like ALL for the level type, Count for the top/bottom value type, and GreaterThan/LessThan-style comparison names, and today these do not compile. Separately, the schema cache modes offer no option to preload the schema together with its members, so that child members fetched later resolve to the already loaded instances. Please make those spellings work without breaking existing code, and add that cache mode.

The level-type enum has only All, FilterTopBottomValueType has Items = 0x00 and Percent = 0x01, the comparison enum uses More, MoreOrEqual, Less, LessOrEqual and ends with NotBetween = 0x08, and the cache enum stops at Application = 2. I mean to add alias members that share the existing values: ALL = All, Count = Items, and GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual mapped onto the More/Less names. I prefer aliases over renaming because renaming would break current callers and any stored numeric values. Aliases do not change serialization numbers, but Enum.ToString and Enum.GetName become ambiguous when two names share a value, so any code that round-trips names still needs a look.

For the cache I add PreloadedCache = 3. It is a real new mode, not an alias, so the code that switches on the cache type has to handle it. That code lives in files I still need to go through. Tests should check that each alias equals its original value, that Enum.Parse accepts the new names, and that with the preloaded mode, fetching child members returns the preloaded instances.